When the time axis of this WinCE chart control spans less than an hour, every labelled tick shows only hours and minutes, and the label is built from whole minutes since midnight. Tick positions that fall between minute boundaries get labels that repeat or do not match where the tick actually sits. For short intervals, the labels should show the real time at each tick, including seconds. Longer intervals should keep their current short-time labels.

At present both labelled-tick branches, the major tick and the one where `timeMinutesBegin % tickWidth` is zero, build the label from `DateTime.Today.AddMinutes(timeMinutesBegin%(24*60))`. They format it with `MyCultureInfo.ShortTimeFormat`, which probably leaves seconds out. The modulo wraps labels past midnight, and the date part is thrown away. That works while ticks land on whole minutes. When `_interval` is shorter than an hour, though, ticks are closer together and the minute count stops tracking the true tick time. The labels then show stale or repeated minutes with no seconds.

For the short case I will compute each tick's actual time from the axis start: `_beginValue.AddTicks(_interval * (i - iBeginTick) / nrOfTicks)`. That is the beginning plus the fraction of the interval this tick index covers. I will format it with `ToLongTimeString()` so seconds appear. I am keeping the threshold at `TimeSpan.FromHours(1).Ticks`, and the existing minute-based path stays as it is for longer spans. That path already handles midnight wrap, and changing it would alter labels on all existing charts. The same conditional has to go into both branches so major and minor labels agree. In the short case I am not doing the multiplication in floating point. `_interval * (i - iBeginTick)` stays small enough in long arithmetic for sub-hour spans, though the integer division drops less than one tick.

A test should cover an interval just under one hour, where labels should include seconds and step evenly from `_beginValue`. It should also cover an interval of exactly one hour, which should keep the short-time format.